Across the CommonRegister code, nearly every method, constructor and property getter carries a blanket attribute that forbids the JIT from inlining it. Examples are the RegisterInteractivHelper singleton, ViewModelLocator, OldRegisterWindow and the attached-property accessors. Nothing needs it. It clutters every declaration, keeps trivial getters from being inlined, and misleads readers into thinking it does something. The attributes should go, with behaviour otherwise unchanged.

Right now RegisterInteractivHelper marks its Instance getter, its private constructor, InitViewModelEvents, OnVMActionProcessStarted, the GA and TipsAtUnloginSucces handlers and OnVMActionResult with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on ViewModelLocator's static constructor, Instance, ConfigPage, LoginUserVM, Clear and public constructor. It is also on OldRegisterWindow's constructor and event handlers, and on the corner-radius and brush attached-property Get/Set methods. None of these methods rely on their own stack frame. None inspect the calling assembly, and none use reflection that would break under inlining. The attribute is noise, and on trivial getters like Instance it blocks an easy optimisation.

I could keep it selectively, but nothing in these bodies suggests any method needs a distinct frame. That makes a uniform removal simpler and easier to review. The attribute changes only JIT codegen, never semantics, so method bodies, signatures and attribute order stay exactly as they are. In the attached-property helpers, AttachedPropertyBrowsableForType stays in place, because the XAML designer depends on it. Where no other usage remains, the System.Runtime.CompilerServices using goes too. The attached-property file names the attribute fully qualified, so it has no using to drop.

I still need to grep the project for any remaining MethodImpl use. I should also check whether anything relies on stack-walking, such as GetCallingAssembly or StackTrace-based logging, in case a caller assumed these frames exist. A test should show the singletons still resolve to the same instance and that the attached properties round-trip their values as before.